Two master-data behaviours are not pinned down by tests, and a quiet regression in either would produce wrong e-invoices. First, when no master data exists, resolving an invoice must keep the supplier name read from the document. This must hold whether the template's Supplier field comes from master data or from mapping. Second, a supplier saved with the rental/letting tax exemption (§4 Nr. 12 UStG) must come back with the matching exemption code and the exempt tax category "E". Both outcomes need test coverage.

The resolver, InvoiceContextToInvoiceResolverService.ResolveInvoice, takes an InvoiceModel and a ResolvedInvoiceContextModel that holds a template and master data. A template can give the Supplier field the source type MasterData or Mapping. I'm not sure what happens today when MasterData is null. The resolver might throw, or it might overwrite SupplierName with an empty master-data supplier. I still need to check its null handling. The test I want builds a template with one Supplier field setting and a context whose MasterData is null. It runs as a theory over both source types. In each case it asserts that "Muster GmbH" from the document survives. One theory covers the whole-block case and the name-only case without two near-identical facts.

For the exemption, TaxExemptionPresets in the Helpers namespace offers FindByReason. I look up the exact German reason text for letting and save a supplier with the preset's Reason and Code through MasterDataService. Then I load it back. The test checks the code "VATEX-EU-135-1" and, more importantly, that TaxCategoryCode comes back as "E" even though the test never sets it. So either Save/Load or the supplier model has to derive the category from the exemption code. I should confirm that this derivation exists, and fix it if it doesn't. Otherwise a rental invoice would be exported under the wrong tax category.

The only change outside the test bodies is a using for tab2bill.Helpers, which the preset lookup needs. Using a real round-trip through the service, rather than building the model by hand, also guards the persistence path. The null! on MasterData is deliberate: it is the case that must not break.